Several `if` conditions in the world-select button script are wrapped in redundant outer parentheses, as in `if ((stars >= ammount))`. This clutters the code and doesn't match the style wanted across the project's scripts. The conditions should read cleanly, and the unlock and purchase behaviour must stay exactly the same.

In `WorldSelectButtons`, two conditions carry an extra pair of parentheses. One is the unlock check, which tests whether `PlayerPrefs.GetInt(gameObject.name, 0) > 0` or `unlocked` holds. The other is the purchase-popup check, `stars >= ammount`. The inner grouping adds no meaning, because the `if` already supplies the parentheses. Taking the outer pair off changes neither evaluation order nor short-circuiting. The `||` still evaluates the PlayerPrefs read first, and the comparison is untouched. I am leaving the misspelled `ammount` as it is, because renaming a serialized field could break data assigned in the inspector, and that is outside a style-only cleanup.

The same pattern shows up in other scripts, such as the title screen's button handling and the banner counter, so I am cleaning those in the same pass. In those files I keep any inner parentheses that group an `||` before an `&&`, since removing them would change the logic. No test needs to change. A quick check that world buttons still unlock from saved values and that the popup still opens only when `stars >= ammount` is enough.